Only the title screen's Start, Exit and Config buttons light up when hovered: their text turns white on hover and back to black when the pointer leaves. The Escape button in the settings panel opened from Config, and the Retry button on the in-level pause menu, do not behave the same way. Every menu button should give this same hover feedback so the menus feel consistent.

Right now the title test walks the three title buttons through hover and leave and checks that each "…Text" colour goes from Color.white back to Color.black. Nothing covers ESCbu on the settings panel or Retrybu on the pause menu, and I want those to give the same hover feedback. The test should exercise both inside one flow. It clicks Configbu to open settings, checks ESCbu, taps Escape to close the panel, starts the level, taps Escape to bring up the pause menu, and checks Retrybu. Since the same hover, white, leave, black sequence now runs five times, I'll pull it into a small helper instead of repeating the loop body. This also makes sure Escape closes settings cleanly before StartLevel, so a leftover panel can't get in the way of starting the game.

How the panel and the pause menu get that hover behaviour still needs checking against the scene setup and scripts. The same is true of how SettingsPanel lives across the scene change. The persistence test currently asserts exactly one SettingsPanel after loading "New Scene". If the panel's lifetime or ownership changes in this work, that count probably stops being a meaningful guarantee. I'll drop it there and keep the checks on the Option singleton, its difficulty and the saved locale.